When I switch to another variant, the net price falls back to the variant's base price. The paint colour surcharge and any accessories I already fitted drop out of the total, though they are still on the car. The total should keep them, so the quote stays correct.

Right now `OnVariantSelected` sets `AppModel.fNetPrice` to `pVariant.Price` and nothing more. So a colour chosen earlier, such as Race Blue, is no longer counted after a variant change, and neither are fitted accessories. The fix for colour is to add `pVariant.CurrentColor.Price` at that point. For accessories, the loop in the variant-loading path runs before the new variant's equipped items are instantiated. I can detect an accessory that is already in the scene with `GameObject.Find(accessories[i].Name)` and add its price there, instead of keeping separate state about what the user fitted.

That check only works if every instantiated accessory carries its `Name`. Today the name is set only inside the branch that reparents the object. That branch is probably guarded on there being a parent, so I also name the object when it exists but has no parent. Find matches by name, so names must stay unique in the scene.

Tests should pin three things. The colour surcharge survives switching away and back. A fitted accessory such as Mud Flaps is counted after a variant switch. Once it is removed, it is no longer counted.